The angle tolerance checks only take a whole-number range, so a limit such as a fractional number of seconds cannot be passed in or is truncated. Range judgements for observed angles need to accept non-integer tolerances so that the precise limits set for a job are honoured.

Today CheckAngle and JudgeOfRange both take the tolerance as an int. CheckAngle turns the input Angle into degrees and multiplies by 60 twice, which probably gives seconds, and then compares against that range. JudgeOfRange first checks for Angle.DataEmpty. An integer parameter forces any caller with a fractional tolerance to round or cast before calling, and that loses precision at the boundary. Changing both signatures to float is the smallest fix. Existing int arguments still convert implicitly, so current call sites keep compiling. Adding float overloads instead would leave two near-identical paths to keep in sync.

I still need to look at the comparisons inside both bodies. That means checking how the float range mixes with Angle and double arithmetic, and whether any explicit cast to int happens there. Callers that store tolerances as int, or that round before calling, probably need a look too. A test should pin down a fractional tolerance such as a half-second limit, with values just inside and just outside it. It should also cover the exact boundary value and confirm that DataEmpty input still takes its early path.